The using block at the top of this Shoper product export file has grown a lot of directives that nothing in the file relies on. They pull in Allegro, form, order-model and assorted Shoper definition namespaces. They clutter the file, hide what it actually depends on, and tie it to namespaces that are being reorganised across the project. The file should keep importing only what it uses, while compiling and behaving exactly as it does now. The same cleanup is happening in sibling export files.

The file sits in ixraLio.Eksport.Interface.Produkt. Its header imports a long list of namespaces. Several of them look unrelated to the Shoper product export: ixraLio.AllegroGroup, Eksport.Main, Formularze, Dorlalin.Zamowienia model namespaces, Shops.MarketPlace.Allegro, and the Shoper Promo, Rebates and Manage.Error definitions. There are also static imports of OptionUpdate, Dictionaries.Type and a ShoperRestModel Data class. I plan to drop these and keep the ones that are probably used: ProductPromo, Products, ProductStocks, Gauges, Taxes, Availabilities, and the Options, OptionGroup and Shoper_PhysicalLInk aliases.

The main risk is that removing a using changes how a name resolves rather than just removing an unused one. The static import of ShoperRestModel.Data and of OptionUpdate could supply nested types or members that the body reaches by short name. The Dorlalin model namespaces could define a simple name like zamowienia, and ixraLio.DataNew or the Options alias could then bind it to a different type. The reverse matters too: dropping an import can remove an ambiguity and let a name quietly bind to something else. So I won't trust the IDE's greyed-out hints alone. I'll check each dropped namespace's types against the identifiers in the body. If a short name turns out to need one of these namespaces, I'll either keep that using or fully qualify the reference, the way a sibling order file is qualifying zamowienia as Data.zamowienia.

Other files in the same sweep get the same treatment. Any of them that still compiles only by accident through a shared global import will need a look. There is no runtime behaviour to test here. The check that matters is that the solution builds cleanly and that the existing Shoper product export paths for stocks, promos, options and taxes still serialize the same payloads.